The reminders plugin's remind command is hard to follow. The local that holds the reminder's message is called `thing`, which says nothing about what it is. Comments on the subscribed events and on past-dated reminders still refer to PROPAGATE, TICK, PRIVMSG and JOIN, but the events the code actually subscribes to are Startup, Timer, PrivMsg and Join. A reader has to map one set of names onto the other. The names and comments should match what the code uses. This is a readability cleanup only: how reminders are parsed, stored and fired must not change.

The remind handler tries three ways to parse a time from the command text: an absolute date and time, a second form from `parsebits[0]`, and a plus-prefixed minute offset. Each successful branch sets `tm`, sets `parsed = true`, and assigns the message to `thing` by calling `Replace(tmstr, "")` on `cev.EventData[1]`. That string then goes into the new `Reminder` in memory and into the row built from the "reminders" schema. The event-mask property carries a comment naming PROPAGATE, TICK, PRIVMSG and JOIN, while the value it returns combines `CowbellEvents.Command`, `Join`, `Timer`, `Startup` and `PrivMsg`. A later comment about past times says "PROPAGATE skips it".

The problem is naming, not behaviour. `thing` gives no hint that it is the text shown when the reminder fires. The old event names in the comments do not match the enum members, so someone looking for where startup loading happens searches for the wrong word. I'm renaming the local to `reminderText` and rewording both comments to use Startup, Timer, PrivMsg and Join, the names the code uses. Adding a helper or restructuring the three parse branches would make this more than a rename. For now I only want clearer wording, and the other plugin cleanups I'm doing are limited the same way.

Every use of the variable has to change: the empty initialiser, the three `Replace` assignments, the `Reminder` constructor call and the `dt.Rows.Add` call. Missing one would fail to compile rather than fail quietly, which is reassuring. Argument order in both calls must stay as it is. The schema comment gives the column order as id, user, time, message, channel, and the message column is still fourth. The stored value is not touched, so existing rows read back the same way. I'm leaving the existing comments about `Replace` dropping every occurrence and about the leading space as they are. They describe the code as it stands, and this change does not alter it.

A test should fix the current behaviour for each time form: the reminder text stored and saved, the "Reminder set for" reply, and the reminder firing through the Timer event. The results should be identical before and after the rename.